In DataMinion, the per-level HPS accumulation in SetInitialValue and in the ten-level advance calculation uses vague local names (fixedHPS, fHPS). The value isn't fixed at all: it is the HPS a single level adds. The names should say what the value is, so readers can follow the pricing math. This is part of a wider cleanup of unclear names in the minion data code. Behaviour must not change.

In SetInitialValue the loop runs i from 1 to Level. Each pass recomputes Price from BasePrice and Multiplier, takes Price/(i + 1) as that level's HPS contribution, raises it to 1 if it is 0, and adds it to HPS. The advance loop does the same for the next ten levels, using price/(Level + 1 + i), and adds the result to HPSAdvance. The variable is called fixedHPS in one place and fHPS in the other. Neither name says "the HPS this single level contributes," and "fixed" suggests a constant, which it isn't. I'll name both levelHPS so the two loops read the same.

This is purely a rename. The integer division inside CeilToInt, the floor of 1, and the loop bounds all stay as they are. The two variables sit in separate scopes, so sharing a name causes no clash. The other renames in the minion data code (temp to total or minion, temp2 to ownedHPS, mdata to key, data to Default) are handled alongside and don't touch this struct. A test only needs to confirm that HPS, AddedHPS, PriceAdvance and HPSAdvance match the values from before the rename for a few levels, including the base-price-5 example in the doc comment.